When a profile id's image or multifeed sound name contains characters such as "&" or "<" (for example "R&D <1>.png"), saving the profile writes them into the profile id file as they are. The file can then no longer be read back correctly. Names with these characters should survive a save and reload unchanged, so that users can pick any file name for these settings.

ProfileId writes its file by hand through a StreamWriter in two places, one writing to m_strFilename and one to m_strPathProfile. Each one formats m_strImage and m_strMultifeedSound straight into the element text of "<image>{0}</image>" and "<multifeedsound>{0}</multifeedsound>". A literal "&" or "<" makes the document malformed, so loading it with the XML reader probably fails or loses the values. The integer fields such as m_iAdfTimeout and m_iLowPowerModeTimeout can't carry markup characters, so they need no change.

The smallest fix is to escape the two string values where they are written. System.Security's SecurityElement.Escape covers &, <, >, quotes and apostrophes, so I don't have to write my own escaping. Rewriting both methods around XmlWriter would also work, but it is a bigger change to code that otherwise behaves fine. Both write paths need the same change, or the two saves will disagree. The reader should already unescape entities, but that still needs a check. The test saves a ProfileId to a temp file with "R&D <1>.png", "a&b.wav" and AdfTimeout 8, builds a new ProfileId from that file, compares all three values and deletes the file afterwards.